The exchange shop reset tests only check which localization key the reset label and the confirmation popup use. They never check the numbers the game fills into those strings, so a wrong count or cost would still pass. The tests should assert the substituted values.

Today the reset test clicks through to the exchange shop. It asserts that m_resetButton/m_resetLabel reads "LOBBY_EXCHANGE_SHOP35" and that the popup after clicking reset reads "LOBBY_EXCHANGE_SHOP33". Those are bare keys, so a broken format argument goes unnoticed. The headless host probably returns the key for any lookup. I want it to show the formatted arguments for format strings, joined by spaces, while plain lookups stay as keys. Other tests still wait on unformatted keys such as "LOBBYGUILDBATTLE_247" and "ENCHANT20", so those keep working.

With that, the reset label should read "1" and the popup "3". These are the values the game passes into those strings for this fixture. Every test that asserted a formatted key needs the same update: the exchange shop, inventory sell, decompose and lock release, soul stone, and guild war tests. Multi-argument cases such as "1 1" or "1 0 0 100" pin down the argument order. The tests should then fail if a count, cost or name is wrong, not just if the wrong key is used.